The Tsyshcbatchmgr component talks to its engine through members whose names say nothing: o, J, Vm, UE, Vj, VH, Ui, l, t, O, z and T. Nobody reading the component can tell which call reads the charset, which reports a handler error, or which sets the timeout without tracing into the engine. SSLCert even uses one name, VH, for both reading and writing. I want every engine call in this component to use a name that states its purpose, consistent with the sibling TSYS components. Public properties, events and default values must behave exactly as they do now.

Today the component is a thin wrapper. Each public property and event helper forwards to an engine member with an unclear short name. FireError, FireSSLServerAuthentication and FireSSLStatus fill e.Charset from obj.o(). When a handler throws, they wrap the exception as an EngineException with code -1 and the message "External application error: " plus the original text, then pass it to obj.J. SyncRoot's setter calls obj.Vm. SSLAcceptServerCert reads through UE and writes through Vj. SSLServerCert reads through Ui. MerchantId uses l and t. RoutingId's getter calls O. Timeout's setter and the reset path's default of 30 both go through z. Interrupt calls T.

Nothing here is wrong at runtime, but the names are hard to maintain. The worst case is SSLCert, where VH() and VH(value) are overloads of one name, so a reader cannot tell a getter from a setter without checking the argument list. The sibling components (debit, terminal manager, level 3) make the same calls. I am renaming those in the same pass: GetCharset, ReportError, SetSyncRoot, GetSSLAcceptServerCert, SetSSLAcceptServerCert, SetTimeout. Using the same vocabulary across all of them keeps the wrappers easy to compare.

I am doing a straight rename with no adapter layer. An alternative would be to keep the short members and add descriptive forwarding methods beside them. That would leave two names for every operation, and readers could still reach for the short ones. The engine already exposes descriptive members such as SetRawResponse, SetRoutingId and GetSyncRoot, so plain descriptive names fit what is already there. In this component I map o to GetCharset, J to ReportError, Vm to SetSyncRoot, UE and Vj to GetSSLAcceptServerCert and SetSSLAcceptServerCert, and VH to GetSSLCert and SetSSLCert. I also map Ui to GetSSLServerCert, l and t to GetMerchantId and SetMerchantId, O to GetRoutingId, z to SetTimeout, and T to Interrupt. The try/catch wrapping into InPayDirectTsyshcbatchmgrException stays as it is, along with the null handling around Unwrap and the Accept write-back after a handler exception.

One spot needs care. The reset block still calls obj.t("") and obj.a("") next to the now-renamed SetTimeout(30). I need to check whether t is meant to remain on the engine as it is. If t really is the merchant ID setter, that reset call should probably become SetMerchantId("") as well, or the build will break once t is renamed. I also need to check what a is. Some accessors I am not touching here, such as the Timeout getter and the RoutingId setter, still need a look to confirm they already use descriptive names.

Outside this component, the engine class and any interface it implements must declare every new name, and the other TSYS wrappers must move in step. Otherwise the shared engine would have to keep the old members alive. A project-wide search for the old short names after the change will show any stragglers. One comment elsewhere still says the exception goes "through J", and it will need updating too.

Tests should confirm that nothing observable changed. A fresh component should report a Timeout of 30. Setting MerchantId should read back the same value. Assigning an SSLCert and reading it back should round-trip, and assigning null should clear it. SyncRoot should return the object last set. A handler that throws inside FireSSLStatus or FireSSLServerAuthentication should still raise OnError with code -1 and the "External application error:" prefix. In the authentication case, the Accept value set before the throw should still be written back.